The main window's navigation menu and its sidebar play button should be built from templates supplied in code, not from XAML. The view model also needs a reference to the window it drives. Today it has no such reference, so features that must reach the window cannot work.

Right now the constructor calls InitializeComponent and ApplyLocalizationDefaults, then moves on to wiring runtime services. Nothing in the constructor assigns an ItemTemplate to NavigationMenu or a Template to SidebarPlayButton. The DataContextChanged handler only calls PublishWindowPresence. That means MainViewModel never learns which MainView it belongs to. The view model now has a nullable _mainView field, so it needs a hand-off point. I'll pass the view in on DataContextChanged by calling SetMainView(this) through a safe cast. Doing it there means a later DataContext swap also reaches the new view model, which setting it once in the constructor would miss. PublishWindowPresence has to keep running afterwards.

For the menu, I'll assign a FuncDataTemplate<object> right after ApplyLocalizationDefaults. It delegates to NavigationMenuTemplates.BuildMainMenuItem(this, scope), and the play button gets PlayButtonTemplate. I'm placing both before the early exit for views built without runtime services, so those views render too. A test should check that the menu items and play button render in that mode. It should also check that replacing DataContext hands the view to the new view model.